The simple linear regression engine code does not line up with the members it uses. It calls helpers and reads configuration properties by names that the rest of the engine does not use: AppendTrendValue, AppendExtrapolatedValue, CreateResultField, PrepareColumns, and config.OutputAlpha, OutputBeta, Column, XField and YField. The surrounding files already refer to the configuration by other member names. The goal is for trend calculation, missing-value extrapolation and the field-appending step to use the same helper and configuration names as the rest of the engine. Their behaviour must stay the same: the same columns, the same optional alpha and beta constant columns, and the same reporting of involved fields.

Today this code builds a regression column in two ways. The trend path loops over the data points and calls AppendTrendValue for each one. The extrapolation path does the same with AppendExtrapolatedValue. Each path then wraps the result in a SimpleLinearRegressionResult with optional alpha and beta columns, which ConstantColumnWhen creates when config.OutputAlpha or config.OutputBeta is set. ConstantColumnWhen sizes the constant column from config.Column.Length. The field-appending step binds AppendFields over PrepareColumns(context.Data, config), builds each new field with CreateResultField, and reports config.XField and config.YField as involved.

The problem is that these names do not match what the neighbouring code uses. Other engine files read the configuration as config.exe, exf, exi and exj. For example, the row count there comes from config.exe.Length, and the grouping code reads this.config.exf.Column. The regression entry point is runSimpleLinearRegression(cancellationToken, config), and the field builder is called mkOutputField. The short config names are unclear, but they are what the configuration type exposes elsewhere, so this file has to follow them and not invent its own.

I am renaming rather than adding compatibility aliases to the config type. Aliases would leave two names for every property and hide which one is real. In practice the changes are these. The per-point helpers become AddPredictedCell and AddFilledCell, with the same arguments. The alpha and beta flags become exg and exh. The constant column length and the X field both come from exe. The Y field comes from exf. One change is more than a rename: the bound operation becomes runSimpleLinearRegression(context.CancellationToken, config) instead of PrepareColumns(context.Data, config). It now takes the cancellation token and not the dataset, so I need to confirm it still yields the same tuple of fields and named columns that AppendFields expects. The comment above that bind still mentions PrepareColumns and should probably be reworded to match.

There are some edge cases to hold on to. ConstantColumnWhen must still return null when its flag is false, so the alpha and beta outputs remain optional. The constant column must still repeat the single coefficient across every row. The new fields must still go after the original ones in prepared order, and InvolvedFields must still be called only after all result fields exist. I also need to check that exe really is the field whose length matches the dataset rows, since it now serves both as the row count and as the X field. The neighbouring file uses exe.Length for the row count the same way, which suggests it is.

Tests should pin down several things. A trend run and an extrapolation run should produce the same trend or extrapolated values as before. Alpha and beta columns should appear only when their flags are set, and each should have one row per input row holding the coefficient. An Error from the regression step should pass through AppendFields untouched. The involved fields reported should be exactly the X and Y fields.